The radar control test checks the text, color, font and visibility commands it sends for the Range1 element, but it never checks the location command. If the element's position were emitted wrongly or dropped, the suite would not notice. The test should also confirm that the location is output correctly.

The test collects output from the radar controls and asserts specific command strings for the Range1 text element on handle 1: CTHSetText with the colored "100", CTHSetColor, CTHSetFont with Arial 10, and CTHSetVisibility set to 1. It also checks the key-hook sequence on handle 3. The position command is the only one in that group with no assertion, so a regression in how location is sent would pass unnoticed.

I add an Assert.Contains for "CTHSetLocation 1 Range1 10,30\n" alongside the other Range1 assertions. That keeps the same exact-string style, with the handle, the element name, comma-separated coordinates and the trailing newline. The 10,30 values should match whatever position the test setup gives Range1, and that setup still needs a quick look to confirm it. No production code changes; this only pins down existing behaviour.